The mail popup decides whether an inbox message is a clan invitation or a clan message by comparing the message type against the PlayFab-specific inbox enum. The inbox now comes through our own network layer, so those checks should use that layer's mail type values. Otherwise invitations and clan mail are classified by the wrong numbers and render with the wrong item.

Today PopupMail compares msg.t against (int)PFInboxType.ClanInvitation in two places. One chooses the prefab, clanPrefab versus the normal item. The other branches the item setup, where it wires up the accept and refuse invitation handlers. A third comparison, against PFInboxType.Clan, gates the clan-message branch that checks SGPlayersManager.PlayerMe.joinedClan. The inbox detail carries t as a plain int that its doc comment now describes as a MailType value, so the popup should compare against MailType. I'm switching the three comparisons to MailType.CLAN_INVITATION and MailType.CLAN_MESSAGE. I'm not remapping numbers inside the popup, because a second translation table would drift from the source of truth.

Edge cases: if the integer values of the two enums differ, any mail stored with the old numbering would now be classified differently. That probably needs a look wherever messages are created. Other users of PFInboxType also need checking so that nothing still classifies with the old enum. A test should feed an invitation and a clan message with the MailType values and check that each gets the right prefab and handlers.